When a lord mastery costs more than one point per level, learning a few levels of it can make the mastery show as locked, because its own levels are wrongly taken off the tree's total. A mastery's own levels should never lock it, whatever its per-level cost.

Both lock checks in LordMasteryUpgradeController work the same way. They take GetTotalSpendPoint for the current tree and subtract the mastery's own reserved levels, so that its own levels don't count toward the lordpointRequire it needs. Then they compare the result against lordpointRequire. The subtraction multiplies reservedLevel by masteryData.lordpointUse. The check against lordpointRequire then treats that total as the tree's spend with this mastery's own contribution removed. With lordpointUse of 1 the multiply changes nothing, which probably hid the bug. With a cost of 2 or more it takes off too much, so totalPoint can drop below lordpointRequire and the mastery looks locked. The fix is to subtract reservedLevel alone in both places, which probably means GetTotalSpendPoint counts levels. I should confirm that before relying on it.

The existing lobby test only used a cost of one per level. I'm changing RiseAttack to two points a level on both the client data and the server rule, with five battle points. The test should learn levels, reset for gold, and check that all five points come back.